The lobby-opening code sends its request under a bare number, 200, and keeps single-use temporary variables around. The message ID should be readable and tied to a shared definition so client and server cannot drift apart, while the behaviour stays exactly the same.

When the lobby panel opens, it builds a `ClientMessage.OpenLobby`. It strips "b" from `Application.version` and parses the result with the invariant culture into `clientVersion`, then passes `200` as the message type to `ClientManager.instance.client.Send`. The literal says nothing about what it means, and every other sender or handler of this ID has to repeat the same magic number. The version string also passes through a one-off local `s` that adds nothing. Similar single-use temporaries are being folded away in other classes as part of the same tidy-up.

I'll send with a named constant on `ClientMessage`, `OPEN_LOBBY`, and parse the version inline. That constant must equal 200, since the server side probably still matches on that value, so I need to confirm its definition. The parsing is unchanged: "1.5b" still becomes 1.5, and an unparsable version still throws just as before. A test should check that the message still goes out with ID 200 and the same `clientVersion` and `gameType`.